The backup library's status enums have been renamed: the last-run result values now read as never run, failed, finished and aborted, and the separate aborted operation state is going away. The job list item in the UI still uses the old names. It should build again and keep showing the same last-run text and the same "Not Running" icon and label for a stopped job.

The job item builds its last-run text from m_backupJob.m_lastRunSuccess, not from the job argument. It says "Backup job was never run." for the none value. For the others it picks " Failed ", " Success " or " Aborted by user" in a switch. I map these one for one onto NEVER_RUN, FAILED, FINISHED and ABORTED, and the strings stay as they are. The status switch on CurrentOperation also has eOP_ABORTED sharing a branch with eOP_DONE: the disabled play image, the job name as text, and "Not Running". That case has to go, since the abort is probably now carried by the ABORTED result and no longer by its own operation state. A stopped run should then reach eOP_DONE and look the same, but I still need to check that the runner really ends an aborted job in eOP_DONE.

Other callers of the old names, such as the RunStatus and BackupType members, change along with this. A test should check the message for each LastRunResult value. It should also check that an aborted run still shows the disabled play icon and "Not Running".